Right now the uninstall entry the installer writes to the registry points at whatever copy of Setup.exe happened to run the install. Often that is a file in a downloads or temp folder. If the user later moves or deletes that file, uninstall from Windows' Programs list stops working. The uninstall entry should point at a copy of the installer kept inside the install directory, so uninstall keeps working regardless of where the installer was launched from.

Right now, before registering the uninstall entry, the code deletes any Setup.exe an older version left in o.InstallDir, unless that file is the running executable. It then points uninstallExe at selfExe, the running assembly's location, whenever selfExe exists. The registry therefore records a path outside the install directory that the user controls and can easily lose. Deleting the leftover copy makes this worse, because it guarantees no stable copy remains. I want to reverse the logic. I'll copy selfExe over installedExe with overwrite on, skipping the copy when selfExe is empty or missing, or when it already is installedExe, compared case-insensitively. After that, the uninstall string prefers installedExe if it exists and falls back to selfExe.

If the copy fails, for example because the target is locked, I only log a warning, and the fallback still gives a usable uninstall path. The warning should no longer say the failure is harmless, since it now matters. Overwriting also replaces an older Setup.exe with the current one, which is what uninstall should run. Setup.exe might need to be counted in the size sum or in uninstall's file cleanup; I'll check that. The test should assert that UninstallString is exactly the quoted Path.Combine(dir, "Setup.exe") followed by " /uninstall".